The upload wrapper, dependent-delete and dependency tasks construct path-only `CQNode` objects by passing a null cast to `MImage`. That cast names the wrong type: the constructor's node argument is a repository node. These call sites need to build path-only nodes against the repository node type, so the tasks compile and resolve the intended constructor.

In `FileUploadWrapperTask`, two nodes are built from a path alone. One is the folder node, when `nodePath` differs from `basePath`. The other is the target file node at `node.getPath()` plus "/" plus `fileName`. Both calls pass `(MImage) null` as the second argument to the `CQNode` constructor. The null cast only serves to pick an overload, and the second parameter appears to be a JCR node, so casting to `MImage` either matches nothing or matches the wrong constructor. I will change the cast to `(javax.jcr.Node) null`. The node is then still resolved lazily from the session and path, and the following `exists()`, `isCheckedOut()` and `isCheckedOutByCurrentUser()` checks keep working as before.

I am keeping the explicit cast instead of dropping it. A bare null could make the call ambiguous if more than one four-argument overload exists. The same pattern appears in `DeleteDependentTask` and `DependencyTask`, so those need the identical fix. I should also search for any other `(MImage) null` uses. A test should upload a file that is locked by another user and check that the target is reported as locked and missing, not overwritten.